The payable-title form still styles its informative labels (the instruction text, the general warnings, the Pix destination note and the DDA notice) with the old tip/warning kinds on the plain style. The rest of the finance screens now use one consistent pair, information versus alert, shown with a highlighted background. This form looks out of step and probably no longer builds against the current label styling helper. Please bring it in line so that tips read as information and warnings read as alerts, both highlighted, with no change to the wording or to when each message appears.

Right now the form calls CALTARIX_Estilo_Informativo in three places. In the constructor, labelControl_Instrucao gets Dica and labelControl_Avisos gets Aviso. In the Pix destination routine, labelControl_Pix_Destino gets Dica when mySituacao and its Pix_Destino are both present, and Aviso otherwise. In the DDA routine, labelControl_DDA gets Aviso or Dica depending on bAtencao. Every one of these calls passes eEstilo_Informativo.Normal.

The other finance screens are moving to eTipo_Informativo.Informacao and Alerta with eEstilo_Informativo.Fundo_Destacado. They are dropping Observacao, Info, Normal, Verde and Destacado along the way. So the helper's vocabulary has probably been cut down to that pair of kinds and one highlighted style, and Dica, Aviso and Normal here are likely leftovers that no longer exist or no longer match. I still need to check the enum itself to confirm which members remain. Either way, this form should use the same kinds and style as its neighbours.

The mapping follows from what each label means. Dica is guidance, so it becomes Informacao. Aviso marks something the user must notice, such as a missing Pix destination or a DDA condition that needs attention, so it becomes Alerta. Every call takes Fundo_Destacado. I could try to keep a plain style for the long instruction text, but the other screens use the highlighted background even for neutral summaries, so I follow that for consistency. I won't add a local helper for the kind selection. The existing ternary on bAtencao and the early-return branch in the Pix routine already express the choice clearly, and only the enum values inside them change.

The branching itself stays exactly as it is. The Pix label still switches on mySituacao being null or Pix_Destino being null, and it still shows Pix_Sem_Destino or an empty string in the fallback. The DDA label still shows sAviso, and layoutControlItem_DDA is still hidden when sAviso is empty, so an empty alert never appears highlighted. The instruction text that replaces the designer text is left alone. Besides this form, the DDA listing, the linking dialog and the credit-control screens need the same substitutions. The DDA files also move several DDA_Boletos and DDA_Busca calls from ref to out, and those are separate call-site updates.

A test, or a manual check if the UI cannot be driven, should confirm a few things. The instruction label shows information styling and the warnings label shows alert styling, both highlighted. The Pix label is information when a destination exists and alert when mySituacao is null or has no Pix_Destino. The DDA label follows bAtencao, alert when true and information when false. Text and visibility stay unchanged in every case.